Pausing an MJPG camera source in the IR image viewer does nothing. Frames keep arriving and the picture keeps updating, while pause and play work for the other camera type. Pause should freeze the MJPG image, and play should resume it, the same way they do for a plain camera.

The pause and play handlers switch on VideoType. For file playback they set irdata.PlayMode to PAUSE or PLAY. For VideoTypeEnum.Camera they set this.CameraStop to true or false. CameraMJPG has no case in either switch, so CameraStop never changes for it. The frame handler's CameraMJPG branch also decodes any non-empty byte array into a Bitmap whatever CameraStop says. The fix therefore needs two parts. I make CameraMJPG fall through to the Camera case in both the play and pause switches. I also make the MJPG branch skip decoding while CameraStop is set.

I gate on the existing flag and do not add a separate MJPG pause flag, which keeps the two camera types consistent. The incoming stream keeps running while paused. Frames are only dropped, so resuming shows the next live frame and no queued backlog. A test should check that after pause, incoming MJPG bytes leave the displayed image unchanged, and that after play, updates start again.